The generated protobuf interop types that the workspace and document code depends on now live under the Pro.SerializationInterop.RVProtoData namespace instead of Pro.SerializationInterop.AlraDor. The workspace core-interaction code, and the other workspace, document and ProDisplay code that uses these types, still points at the old namespace, so it will not build against the current generated code. Every reference to the interop types should resolve under RVProtoData, so the project compiles again and behaves exactly as before.

This file imports Pro.SerializationInterop.AlraDor.Service.Workspace.Call. It also sets up aliases for the nested Types.Result classes of ConvertToLocal, OpenLocal, OpenRemote, PauseSync, Publish, Rename and ResumeSync. The rest of the file probably uses those aliases when it reads call outcomes. The generated namespace root has changed to RVProtoData, so these usings no longer resolve, and the file stops compiling. Nothing about the messages' shape needs to change. Only the namespace prefix moves.

The simplest fix is to rewrite each using and alias to the RVProtoData prefix and keep the alias names, so the code body stays as it is. A global using or a namespace alias for the old root would also work, but it would keep the stale name alive and hide the move. So I replace the prefix directly. I have to keep every alias pointing at the same nested Types.Result. It is easy to mistype one of the seven.

The same edit is needed across the project wherever the interop namespace appears. That includes plain usings, using static imports of Notification.Types and Notification.Types.Workspaces.Types, aliases such as LocalWorkspace, Remote, Core, Local, Syncing and ProtoSyncing, and the Document, Intrinsic.Types, Sync and ProDisplay.Call namespaces. It also includes at least one fully qualified name written inline, Pro.SerializationInterop.AlraDor.Service.Document.DocumentSet. I still need to search the project for any other remaining AlraDor string. No new tests should be needed, because a clean build is the real check. The existing workspace tests that cover open, publish, rename and sync results should still pass unchanged.